The DeltaReportForms designer file no longer builds against the current DalteRia toolkit. Its static label controls (the application system name, section path, macro name, unique name, description, language list, access, relation name, application name and card name) are set up with atom and control type values the toolkit no longer accepts. The file also imports two sdProtec2 namespaces that nothing in it seems to use. The form should compile again and keep showing the same labels, bound to the same fields, in the same places. It should be set up the same way as the other macro forms being brought up to date.

The generated InitializeComponent code in this form sets up each DalteRiaStat label in the same way. It gives the label a FieldName such as SECTFULLPATH, APPSYSTNAME, MACROACCESS, MACRORELNAME, MACROUNIQUENAME, MACRONAME, DEFINEDLANGLIST, MACRODESC, APPNAME or CARDNAME, a Location and a Name. It also sets AtomType to DalteRia.AtomType.CHAR and ControlType to DalteRia.CtlType.FIXEDTEXT. At the top, the file has `using sdProtec2;` and `using sdProtec2.Forms;`, next to the DalteRia imports.

The form breaks because the toolkit's enum members have new names. The other forms being updated alongside this one show the same kind of change. In the macro editor, static labels that used AtomType.Char and CtlType.Static now use AtomType.UNDEFINED and CtlType.StaticText. Other enums moved too: sdToolbarCmd gained CMD_INSERT and sdDUPLICATE_LINE, sdAllow gained ALLOW_TRUE and NOT_ALLOWED, and combo boxes now use IndependentComboBox and Placement.OnLeft. CHAR and FIXEDTEXT probably no longer exist on these enums, and the compile fails on the first label that uses them.

For each label I will set the pair to AtomType.UNDEFINED and CtlType.StaticText, matching what the other forms use for the same kind of control. I considered keeping a character atom type under whatever it is called now, but the other static labels were all moved to UNDEFINED. Mixing conventions across forms would only cause confusion, and a label bound by FieldName probably takes its text from the field definition rather than its own atom type. I won't touch FieldName, Location, Name or anything else about the labels, so binding and layout stay as they are. The change should be made in the designer's own pattern, with exactly two assignments per control, so the Visual Studio designer can still load and round-trip the file.

The two sdProtec2 imports look unused, since no type in this form needs them. If that namespace is no longer referenced by the project, the usings alone would break the build. I'll remove both and keep the DalteRia, DalteRia.Toolkit, DalteRia.Toolkit.Window and DalteRia.Framework.Window imports. I still need to build to confirm that nothing in the non-designer half of this partial class relied on those namespaces. If something did, removing the usings will show it as an unresolved name, and I'll deal with that reference directly instead of putting the imports back.

Other places still need checking. Any other DalteRiaStat or DalteRiaField in this form whose settings were not touched yet could still use old names, such as CtlType.ComboBox or Placement.Left. I should search the whole project for CHAR, FIXEDTEXT and the old sdToolbarCmd, sdAllow and OpenItemModeE members, so no form is left behind. The code-behind for these report forms may also compare command or mode values that were renamed.

To test, a clean build is the first check. After that, I'll open the form in the designer and run it against a loaded macro. Each of the labels should show the caption for its field, including the language list and card name labels, at the same positions as before. Loading the form should not throw because the atom type is now UNDEFINED. If the toolkit tries to use a fallback text for labels with an undefined atom type, that is where it would show up, so a smoke test that opens the form and checks every label has non-empty text would catch a regression.